The ads controller names its Chartboost toggle field `charboost`, a misspelling of the network's name. The log message and the PlayerPrefs key both use "chartboost", so the field should match. A consistent name makes the ad-network flags easier to read and search.

In `adsControl`, the server response is split into `lines`. `admob`, `charboost` and `heyzap` are parsed from indices 1, 3 and 5, and `admobInter` from index 7. When `charboost` is true, the code prints "Server Response ChartBoost Enabled" and stores "true" under the PlayerPrefs key "chartboost". The field is the only place that drops the "t". Searching the class for "chartboost" misses the field, and searching for "charboost" misses the key.

I'm renaming the private field to `chartboost` at its declaration, the `bool.Parse(lines[3])` assignment and the `if` check. Behaviour doesn't change: same index, same key, same log text. I'm not renaming the PlayerPrefs key, because values players already have saved under it must still be read. The field is private, but I still need to check the rest of the class and any other code touching this naming before calling the rename complete. A test isn't really needed beyond confirming that the project compiles and that Chartboost still enables when `lines[3]` is "true".